The USB camera can be torn down from two places: the Disconnect button and the general clean-up routine. Today the clean-up leaves the camera referenced, so a second clean-up stops and disposes it again. Both paths should behave the same, and repeated clean-up should release nothing twice.

DisconnectUSBCamera_Click has its own copy of the teardown. It stops _videoViewerWpf, returns if _webCamera is null, then stops and disposes the camera, disconnects camera→detector and detector→provider, stops _detector, and sets _webCamera to null. CleanUpUSBCamera does the same release but never clears _webCamera. So after it runs once, the null guard no longer protects anything. Any second call, or a button click after it, stops and disposes an already-disposed camera and tries the disconnects again.

I'll make the click handler just call CleanUpUSBCamera, and clear _webCamera at the end of CleanUpUSBCamera so the existing null check makes later calls release nothing. This leaves one teardown path instead of two that can drift apart. I'll update the doc comment to say the camera is forgotten afterwards.

I still need to check where else CleanUpUSBCamera is called, probably on window close or reconnect, so that clearing the field doesn't break code that expects it set.

A test should run clean-up twice, or click Disconnect and then clean up, and confirm the camera is stopped and disposed exactly once. It should also confirm the viewer is still stopped when no camera was ever connected.